The Seatch class carries leftover state that does nothing: a search-place string that is only ever assigned to itself and two DataTable fields, which pull in System.Data. This dead code confuses readers and adds a needless dependency, so it should be cleaned out without changing search behaviour.

In the Seatch constructor, the line `SeatchPlace = SeatchPlace;` assigns the field to itself, because no parameter of that name exists. So the field always keeps its initial empty string. It is probably a leftover from an older signature that took a search place. The fields baseTable and basePerson are created as DataTables named "nb", and they look unused. System.Data is imported only for them. I can't just delete the self-assignment and keep the field, since that still leaves a value that never changes. Adding a constructor parameter would invent a feature nobody asked for.

Before removing SeatchPlace, baseTable and basePerson together with the using directive, I need to search the rest of the class for any reads of them. If something does read SeatchPlace, it gets "" today, and that call site would need the literal instead. The column array, the flags and the constructor signature stay as they are. A test only needs to confirm the class still compiles and that searches return the same results as before.